Operation codes across the executors and views are named inconsistently. Some code uses QueryCode members in PascalCase, some uses EQueryTypes or EMessageTypes cast to long, and some uses Buses.Operations constants. The identifiers for querying components by name, localizing windows and registering resource managers should follow one shared naming convention, so the bus vocabulary reads the same everywhere.

This executor registers three query codes in initialize and dispatches on them in execute: component lookup by name, window localization, and adding a ResourceManager. Elsewhere the project is moving every query and message identifier to a single upper-snake-case QueryCode/MessageCode vocabulary, apparently in telrara.Info. The old names GetComponent, LocalizeWindow and AddResourceManager probably no longer exist. So this file has to use GET_COMPONENT_BY_NAME, LOCALIZE_WINDOW and ADD_RESOURCE_MANAGER, in both the registrations and the matching switch cases. If a registration and its case disagree, queries would be accepted but silently ignored.

I'm only renaming here. The handlers, the ResourceManagers seeding and the null/duplicate check on the ResourceManager parameter keep their behaviour. One view already sends GET_COMPONENT_BY_NAME with a "ComponentName" parameter, so the two sides must use the same enum member. I still need to check that this file's usings resolve QueryCode to the new enum. A test should send each of the three codes through MessageBus and check that this executor handles them, for example that a lookup returns the "Component" parameter.